The Postforming database page's view model, and its view, carry using directives for the Authorization and Configuration namespaces and a UserLevel alias that nothing seems to use. Unused imports clutter the files, trigger analyzer warnings, and suggest a permission dependency that doesn't exist. Remove them.

The view model file imports Soldetia.Shared.Interfaces.Authorization and Soldetia.Shared.Interfaces.Configuration, and it declares an alias mapping UserLevel to Soldetia.Shared.Interfaces.Authorization.UserLevel. As far as I can tell, the class body no longer refers to UserLevel or to anything from those two namespaces. They are probably leftovers from earlier access-level handling. The view file in PostformingDatabasePage.View has the same three leftovers, so I'm cleaning both together to keep the page consistent.

I'm removing only these directives. DataEventArgs and the other imports stay as they are. The risk is that an extension method or type from one of those namespaces is still resolved implicitly. Compiling the project will show that. If any type in these files still needs them, the build will fail with unresolved-name errors. No behaviour changes, so a clean build with no new warnings is the check. A unit test isn't needed.